When several threads queue work on this serial task queue at the same moment, a caller can get back a task that belongs to someone else's item. Worse, the typed overloads can then fail with a cast error. Each call should always return the task for the work that caller queued.

Each enqueue method chains the new work onto `_tail` inside `lock (_locker)`. It then leaves the lock and returns `_tail`, or `(Task<TResult>)_tail` in the typed overloads. Between the lock release and that read, another thread can replace `_tail`. The caller then gets the other thread's task. It may await the wrong work, read the wrong result, or hit an `InvalidCastException` when the other task is plain `Task` or has a different result type. The same race applies to the overload built on `OnAnyError().Then(func)`.

I'm keeping the lock and returning from inside it, using the task each call just created. For the typed overloads I hold that task in a strongly typed local. That removes the cast entirely, so a mismatched type can no longer throw. The other overloads in this class that don't appear here probably follow the same pattern and need a look too. A test should queue typed and untyped items from many threads at once. It should check that every returned task completes with that caller's own result and that no cast exception occurs.